The battle code no longer lines up with the sound API: the 3D sound calls for the card pop and the revive (phoenix) effect do not pass the extra trailing argument that `Sound.Api.CreateSound` now seems to expect. They need updating so the battle code builds and these sounds keep playing exactly as they do today.

In this file two spots play a one-shot `Field_3D` sound from the "Resident" resource at `chara.transform.position`. One is "system_se_card_pop" after the card effect instance is created. The other is "phoenix_002" on revive, just before `PlayStateSound(StateSound.StateSoundType.Revive)`. Both pass volume 1.0f and two zeros, then the position. `CreateSound` probably gained one more trailing parameter after the position, with no default. The fairy-effect calls in `BattleManager` need the same change, and `Sound.Api.LoadResource` picks up an explicit third argument elsewhere.

I pass `null` at each call. That keeps today's behaviour: a sound placed once at the given position and nothing else. I could give the parameter a default or add an overload in `Sound.Api`. I don't, because spelling it out at every call makes each caller's intent visible. I'll still check what `null` means for that parameter. A test should confirm that both sounds still play once at the character's position on card pop and on revive.